The operation's self-description, the info block listing its inputs, has broken markup. Several input entries are never closed, and two description attributes are never terminated. In those two, the default value gets swallowed into the description text. Anything that reads this block to discover the inputs, their descriptions and their defaults probably gets a malformed document or the wrong attributes. The affected inputs are itemsperpage, startpageindex, messagestolist, pagewisePush and downloadattachments. Each entry should be well-formed, with its description and default read as separate attributes, so tools and users can rely on the advertised inputs.

The method builds its info description by appending one fragment per input to a StringBuilder called info. Most fragments follow the pattern of a name, a single-quoted desc, an optional default or def, and a closing />. Three entries stop right after their desc value with no closing />: itemsperpage, startpageindex and messagestolist. The next fragment's opening < then lands inside an unfinished element. Two more entries, pagewisePush and downloadattachments, never close the quote around their desc. The text default= therefore becomes part of the description. Because of that, the quote that opens FALSE actually closes desc, and the stray remainder breaks the attribute parsing.

The fix is to give each broken fragment its missing pieces. The three unclosed entries each get a trailing />. For pagewisePush, the desc needs its closing quote after "ignoring the msgSet order input." For downloadattachments, the quote goes after "Base64 Encoded.". Each default then stands as its own attribute, as it already does for showlabels and IncludeMessage. I could rewrite the whole block with an XML writer, but the rest of the block uses hand-written strings. Keeping to that style keeps the change small and easy to check.

The name attributes are unquoted throughout, as in name=showlabels. That probably means whatever consumes this block is lenient rather than strict XML, so I leave that alone and only repair the clear breakage. The searchcriteria line uses def= where the others use default=. That inconsistency may matter to a consumer, but it is a separate question and needs a look before anyone touches it. I am also leaving the typo "msesage" alone, since it sits in display text only.

A test should run the info-building path and check three things. Every input element is closed. pagewisePush and downloadattachments each report a desc that does not contain "default=". Both report a default of FALSE. The test should also check that the input count matches the number of appended entries, so a future unclosed tag is caught.